After the bundles are downloaded and decompressed, the compressed files are deleted. The check that follows the download then cannot find them, and later starts cannot confirm the bundles against assets.json. Loading should succeed after a download, and later starts should recognise the bundles as current.

Right now `Decompress` removes any old decompressed file, decompresses the bundle, and then deletes the compressed source. After a download, `Init` waits and calls `CheckBundlesHashes(ref NewBundlesInfo.bundles)`. The comment there admits that this check needs the files to still be present. Because `Decompress` has just deleted them, `OldBundlesIsOk` comes out false. On every later start there is also nothing to hash, so the bundles probably look stale each time.

One alternative is to hash the decompressed files instead. However, the hashes in assets.json are MD5s of the `compressed_` files, so the check cannot easily change. The better fix is to stop deleting the compressed file in `Decompress`. The cost is disk space, since both copies stay. I also need to update the doc comment and the comment in `Init`.

A test should show that a first `Init` ends with (true, 1) after its progress reports. It should also confirm that the compressed file is still in the persistent bundles folder afterwards, and that a second `Init` recognises those bundles without downloading them again.